The avatar select screen can throw an out-of-range error when no avatar is centred in the scroll view. This can happen at setup or after a drag finishes. The screen should handle that state without crashing and leave no avatar focused, rather than failing to index the avatar list.

Both the setup path and HandleDragFinished take GetCurrentIndex(), store it in CurrentIndex, call UpdateUI(CurrentIndex * GridCellWidth), and then call AvatarModulesList[CurrentIndex].SetFocused(true). The existing comment already says GetCurrentIndex returns -1 when no child is centred. In that case the list lookup with -1 throws. Nothing guards it, so a drag that ends between cells, or setup before anything is centred, breaks the screen.

I'll guard the focus call with CurrentIndex >= 0 in both places and update the comment to say no module gets focus in that case. I'm leaving the UpdateUI call alone, so it still receives a negative offset when the index is -1. That is probably harmless, but it still needs a look. I'm not clamping -1 to 0, because that would focus an avatar the user didn't centre. A test should end a drag with nothing centred, expect no exception and no module focused, and also check that a normal centred drag still focuses the right module.